The opaque handle structs that carry GCHandles from native site proxies to their managed clients have names that have nothing to do with what they hold. The scroll site uses `LayoutHandle`, the view site `ToolbarHandle`, the view-update site `SheetHandle`, the zoom site `GridHandle`, and the workspace site's helpers are called `CloneGCHandle` and `FreeGCHandle`. Reading the interop layer you cannot tell which handle belongs to which proxy. It is also easy to pair a get, set or free call with the wrong site. Each handle type and its helpers should be named after the site it serves. Behaviour must not change.

Right now every callback in this part of Module1 follows the same pattern. It takes a native proxy pointer such as `HslViewScrollSiteProxy*`, `HslAppViewSite*`, `CHslViewUpdate*` or `CHslViewZoomSite*` and steps a fixed number of bytes in: 4 for most, 8 for the view site. It reinterprets that slot as a pointer to a 4-byte opaque struct and hands it to a getter. The getter reads the int at that address, turns it into a `GCHandle`, and casts the target to the matching CLI interface. The struct types used for the slot are `LayoutHandle`, `ToolbarHandle`, `SheetHandle` and `GridHandle`. Their names suggest layouts, toolbars, sheets and grids, while what they actually hold is a scroll site, a view site, a view-update client and a zoom site.

The trouble is only with names. The type system should be the thing that stops someone passing the zoom-site slot to `GetScrollSiteCli`. It can't help much when the types are named after unrelated UI concepts. A reader has to trace each proxy's construction to learn what `SheetHandle` means. The same goes for `CloneGCHandle` and `FreeGCHandle`. They sound generic, but they only take `WorkspaceSiteHandle*`, so the names hide that they are tied to the workspace site.

I will rename each struct after its site: `ScrollSiteHandle`, `ViewSiteHandle`, `ViewUpdateHandle`, `ZoomSiteHandle`. The workspace helpers become `CopyWorkspaceSiteHandle` and `FreeWorkspaceSiteHandle`, matching the Copy/Free naming the other handle helpers already use. I thought about collapsing all these structs into one generic handle type, since every body is the same `GCHandle.FromIntPtr` dance. That would throw away the one bit of checking the distinct types give us. A type per site keeps mismatches as compile errors, so I'm keeping them separate. The offsets, the null checks, the int-to-bool conversions and the `GCHandle` logic all stay exactly as they are.

Because every struct stays `StructLayout` Sequential with Size 4 and stays marked `NativeCppClass`, the memory layout doesn't move. The edge cases from the current code carry over untouched. In `IsScrollbarEnabled` and `IsScrollbarVisible` the fallback paths when `GetScrollSiteCli` returns null, and the early `false` in `IsAlwaysShowScrollBar2`, are not altered. The 8-byte offset for the view site in `SetFocusViewSite` also has to stay exactly as it is.

The rename reaches beyond this file. The struct declarations are elsewhere. So are the Copy/Free helpers: `FreeToolbarHandle`, `FreeSheetHandle`, `FreeGridHandle` and `FreeLayoutHandle` become their site-named forms. The view class that builds the proxies casts slots to these types when it binds and releases them, and `HslViewScrollSiteProxy.Close` frees its slot. The `Destruct` overloads call `FreeGCHandle` for the workspace site. The other oddly named structs move at the same time, so the pass is consistent: the ruler-update and smart-tag handles, and the `NativeAssignable*` family used by the presenter, show-control and preview sites. I still need to search the rest of the project for any leftover references to the old names, because anything missed will simply fail to compile.

Since nothing changes at runtime, a clean build is the main check. A useful regression test would build a view with stub site clients and drive a few of these callbacks. For example, set and get a scroll position, read the zoom ratio, and trigger a view update. It should assert that each call reaches the right client. It should also confirm that teardown frees every handle slot without throwing, so a swapped free call would show up.